The UI mapping layer no longer builds against the updated service and interface models. The trial status and trial type enums in both the Sciter types and the protobuf model have new member names. The old service "Commons" model types have moved into other namespaces. A few other enum members have been renamed as well. The licence trial mapper still uses the old names everywhere. The screen must keep showing the same trial state for every combination of status and type, including the case where no trial applies, once it compiles against the new models.

The trial mapper works in two directions. Going towards the UI, GetTrialType reads the service's single combined TrialStatus. When that status is an ended full-access trial and an extension is available, it returns the limited type and logs a verbose note. Otherwise it defers to ConvertTrialStatusToTrialType. Going back, GetTrialStatus joins the Sciter status and type into one protobuf status. It short-circuits NotInTrial or a None type to NotInTrial, then looks the pair up in m_TrialStatusMap, and falls back to NotInTrial if the pair is missing. Every enum member it names has been renamed on both sides, so nothing here compiles.

The renames line up one to one. On the Sciter side, Ended becomes Expired, InProgress becomes Started and NotInTrial becomes Unknown. FullAccessTrial becomes Long, LimitedFeatureTrial becomes Short and None becomes Unknown. On the protobuf side, TrialEnded becomes RegisteredTrialExpired and LimitedModeEnded becomes UnregisteredTrialExpired. InTrial becomes RegisteredTrialStarted, LimitedMode becomes UnregisteredTrialStarted and NotInTrial becomes Unknown. What I need to get right is the pairing of Long and Short with Registered and Unregistered. The old table tied the full-access trial to the plain trial statuses and the limited trial to the limited-mode statuses. My reading is that the registered trials are the long ones, and I will check that against ConvertTrialStatusToTrialType in SciterConversionHelper before I fill in the table. If the two directions disagree, a round trip would silently flip the type shown to the user. I will also rewrite the summary example to use the new names and say where the pairing comes from.

I am keeping the structure as it is: a nested dictionary keyed by status, then type. A flat switch over the pair would be shorter, but the table matches the documented intent and keeps the fallback in one place. The override in GetTrialType also stays as it is. It now compares against RegisteredTrialExpired and returns Short. The local name sourceTrialStatusIsTrialEnded and the verbose log text still use the old wording. They are harmless, but a reader might trip on them, so renaming them is a small judgement call.

Edge cases follow from the Unknown rename. Unknown now means "no trial" on both sides. So the early return has to test Unknown for both the status and the type and return the protobuf Unknown. The final fallback for unmapped pairs must also return Unknown. Nothing else in the method's behaviour changes.

Other mappers need the same treatment. The licence mapper gates its licence detail block on the protobuf Unknown, and its enum conversions now target Global.Model.License. Its reverse direction now writes LicenseStatus.Active. The subscription mapper needs NotPurchased in place of NotActivated. The update mappers convert through Sollenix.Service.Models.EntityUpdateStatus. The application mapper's using aliases point at Sollenix.Service.Models. The DNS consumer call to UpdateFilterSubscriptionState needs its new argument shape, which takes installIfMissing and a filter subscription type. I still need to check whether anything else references the old member names, probably other converters or tests.

Tests should pin down each of the four table pairs in both directions. They should also cover the Unknown status with any type, and any status with the Unknown type, both of which must give Unknown. An unmapped pair must fall back to Unknown. They should check the GetTrialType override for RegisteredTrialExpired with an extension available and without one. A round-trip test through ConvertTrialStatusToTrialType and GetTrialStatus would catch any mismatch in the Long and Short pairing.